The order report readers in the IxveRix data layer build their report rows with the rpt_invoice type from the ABM6_Challan definitions. The order status, pending and purchase reports use it throughout. The order and quotation reports should produce rows of the rpt_invoice type from ABM6_Quote.Defination instead. Every reader, the lists it fills, and the save routines that take those lists all need to share that one row type so the report pipeline compiles and stays consistent.

This reader opens a connection and runs a select that joins order_master, order_transaction, account_master (once for the customer, once for the supplier) and items. It fills a list of rpt_invoice rows, copying CustName, SuppName and ItemName into the matching fields. A second pass over another reader adds rows only when Ctr is 0, which covers items not already handled in the first pass. Every row object and the list itself are typed as ABM6_Challan.Defination.rpt_invoice.

The order readers around it are moving to ABM6_Quote.Defination.rpt_invoice. That includes the ref list parameter of InsertDataInTo_RPTInvoiceForPurchasechallanStatusLornelio and the list parameter of SaveRtpInvoiceForOrderInvoice. A list of the challan type can't be passed to methods that expect the quote type, so this file has to change with them. I'm writing the fully qualified name in all three places (the list and both row constructions) rather than adding a using. The file already qualifies the type everywhere, and a using for both namespaces would make the short name rpt_invoice ambiguous. The field names I assign, such as CustomerName__IM_CustName, SuppName__IM_SuppName and ItemName__IT_ItemName, probably exist on the quote type too, but I still need to check them. The SQL and the Ctr logic stay as they are.

Other files drop their now-unused ABM6_Challan usings. Remaining references elsewhere still need a look. A test should run this report for an order that has lines in both passes. It should confirm the list holds quote-typed rows with the same customer, supplier and item names as before, and that the save routine accepts the list.